On the status screen, the four right-aligned information labels (current version, last update date, last database backup date and last maintenance date) are too short, so their text is cut off at the bottom. Users cannot read these values properly, and they are exactly what someone checks to confirm the service is current and that backups and maintenance actually ran. The labels should be tall enough to show their full text, keeping their current position, width and right alignment, and without overlapping the neighbouring controls.

Right now lblVersaoAtual, lblDataAtualizacao, lblDataBackupDB and lblDataManutencao are all fixed at a height of 29. lblVersaoAtual is 555 wide and the others are 549, and all use TextAlign MiddleRight. At that height the rendered text does not fit vertically and gets clipped. The widths are fine. The problem is only that the box is shorter than the text the font needs.

The simplest fix is to make each of the four labels taller. I'm setting the height to 36 and leaving location, width, margin and alignment untouched. I'm not switching the labels to AutoSize. An auto-sized label shrinks its width to fit the text, so the right edge would move and the values would stop lining up on the right, which is the whole point of MiddleRight with a fixed width. Shrinking the font would also avoid the clipping, but it makes the values harder to read, and that is the opposite of what is wanted. Using the same height on all four keeps them visually consistent.

The main edge case is overlap. The labels start at Y 96, 159, 224 and 285, so consecutive tops are at least 61 apart. A height of 36 leaves plenty of room and no label reaches into the next one. Because MiddleRight centres the text vertically, the extra height simply adds space around the text rather than shifting it. The caption labels on the left of each row probably need a quick check to make sure they still look aligned with the taller value labels. Separately, the screens are now docked to fill the content panel. That is worth looking at together with this, since it affects how the page is laid out at different window sizes.

This is a layout-only change, so a functional test gains little. If I want to pin it down, a test could load the screen and assert that each of the four labels' PreferredHeight does not exceed its Height. That would catch the clipping coming back if the font or text changes later. Otherwise a visual check under the usual display scaling is enough.